The test fixture that builds fake CFDI invoice records fills in the stamping date but leaves the invoicing date empty. Any test that reads, filters or exports by invoicing date sees a default value and does not reflect real invoices. The fixture should give each record a realistic invoicing date that matches its stamping date.

The helper in the AuditaNET.Tests namespace builds each invoice record with serie "A", a folio from the id, emitter and receiver RFCs (swapped for id 4), amounts, currency, version "4.0" and FechaTimbrado set to day `id` of the fixture's Year and Month. It never sets FechaFacturacion, so that field keeps its default. Any code under test that groups, sorts or reports by invoicing date probably gets a meaningless value, or a null if the property is nullable. I don't want to change every consumer to handle a missing date. The cleaner fix is to make the fixture look like real data.

I will set FechaFacturacion to the same date as FechaTimbrado, which is the Year/Month/id date. On real invoices the two dates are usually the same day, so matching them avoids inventing an arbitrary offset. The date stays valid only while id is a legal day of the month, which the stamping date already relies on. I still need to check whether other fixtures in the tests build similar records and need the same field. A test should assert that each generated record's FechaFacturacion equals its FechaTimbrado, and that features which rely on the invoicing date now see the expected day.